The NVM long-buffer read and write calls only take a 16-bit offset. On sticks whose NVM is larger than 64 KB, memory past that point cannot be reached, and a high offset wraps back onto the start of the NVM. Offsets past 64 KB need to address the right place.

Today NVM_ext_read_long_buffer and NVM_ext_write_long_buffer take a ushort offset. NvmRequest builds a 24-bit MSB-first offset, but it only fills bytes 1 and 2, so byte 0 is always zero. Anything at 0x10000 or higher therefore cannot be asked for. A caller that narrows a larger offset ends up pointing at the low addresses. I am widening the offset to int in the interface, in the implementation and in NvmRequest, and filling byte 0 from offset >> 16. That matches the three-byte field the frame already has. Adding a separate "bank" parameter would not fit that field. Callers that compute offsets for whole-NVM dumps or restores probably still pass ushort values, and those need checking so they don't truncate.

For the test, the stub stick needs a larger capacity. The Stick helper gets a capacity argument for that, and I pass 17. Writing {7,8} at 0x10001 has to return 1. Reading three bytes at 0x10000 has to give {0,7,8}. Offset 0 has to stay zero, which shows the third byte was honoured and nothing wrapped.